Several AOI stage checks decide whether an axis has arrived by testing exact floating-point equality against the recipe coordinate or the taught position. Real servo feedback almost never lands exactly on the target, so the left and right ULD handler 1 waits can hang forever. The pre-align theta check can keep re-issuing moves, and the T_1/T_2 angle queries report false for an axis that is effectively on position. These checks should accept any position within the equipment's configured in-position tolerance, the same tolerance used elsewhere, so the AOI sequence advances reliably.

Today this sequence file compares positions with plain double equality in three places. The first is the ULD handler 1 waits in S1310_ULD_HANDLER_1_LEFT_POSITION_CHECK and S1410_ULD_HANDLER_1_RIGHT_POSITION_CHECK, against AOI_Left_X/Y and AOI_Right_X/Y. The second is S2120_PRE_ALIGN_T_POSITION_CHECK, against aoi_t_1_pos and aoi_t_2_pos. The third is the Get_Is_Position_T_1_* and Get_Is_Position_T_2_* helpers, which compare a current position with a taught value parsed from sm. The comments spell it out: any difference, however small, counts as not in position. The handler waits do not move anything themselves, so a handler that settles a hair off target holds the sequence indefinitely. In S2120 a tiny residual error sends the sequence back to command the same move again.

The cause is treating encoder feedback as if it were an exact value. Servo positions settle within a small band, and the parse-and-format path for the taught values can also shift the last digits. A tolerance is the right model, and the equipment already carries one in _equip.Setting.Inposition_Offset.

For the axis-based checks I use the existing Is_Inposition method on the axis objects, passing the target and Inposition_Offset. That keeps these checks consistent with the other sequences changing alongside this one. Those cover the ULD tray OK/NG barcode waits, the LD tray-in barcode wait and the lift Z top-of-travel test, and all of them switch from equality to Is_Inposition with the same offset. The Get_Is_Position_* helpers are different. They already hold two plain doubles, the current position from motor memory and the taught value, so routing through an axis method does not fit. There I write the comparison inline as the absolute difference being less than or equal to Inposition_Offset. I keep the parsing of the taught value as it is, since only the comparison is wrong.

On edge cases, the helper bound is inclusive, so a position exactly at the offset counts as in position. I still need to look at whether Is_Inposition uses the same inclusive bound, otherwise the two styles could disagree right at the edge. An offset of zero brings the old exact behaviour back, and a negative offset would never match, so the setting's validation deserves a glance. In S2120 the order stays the same: T_1 is checked before T_2, and the phase ends at S2999_AOI_PICK_OFFSET_END only once both axes are inside the band. The retry branch now fires only when an axis is genuinely outside it. The comments that describe exact matching have to be rewritten so they do not contradict the code.

I should also grep the rest of the project for other Position == comparisons, since the same flaw probably lives in files not covered by this pass. Whatever value Inposition_Offset holds is now load-bearing for these AOI checks. If it is too large, the camera grabs in S1320 and S1420 could start with the handler noticeably off target.

A test should pin down that each Get_Is_Position_* helper returns true for a position offset by slightly less than the tolerance and exactly at it, and false just beyond it. For the sequence, a handler reported within the offset of AOI_Left_X/Y should move S1310 on to S1320_LEFT_CAMERA_GRAB_START, and a handler outside it should leave the step unchanged. For S2120, a T_1 and T_2 both within the offset should reach S2999_AOI_PICK_OFFSET_END without another move being issued.